When a played game is watched again from match history, the replay drives moves as soon as their recorded time comes. It does so even while the board is still animating the previous one. An attack can begin while its creature is still showing its last action, and the board logs "expected to be IdleInPlay" warnings. Replays should wait for each move to finish showing before performing the next, as a live player does.

Update currently performs the next recorded move once its time has come. It first checks that the GameController exists and has an SGame and History, and that the game has started. It never asks whether the board has finished presenting the previous move. A live player only acts once the board has shown what came before, but the replay doesn't wait. So a creature that attacked on the previous turn can be told to attack again while its last animation is still queued, which triggers the board's IdleInPlay warning.

The simplest fix is to add one more early return to the existing guard: skip the step while GamePerformer.Instance.PresentationQueueEmpty is false. Since it's a guard in Update, the move is just retried next frame, and the timing logic stays as it is. I'll update the summary comment to say the next move also waits for the board to show the one before.

A test should play out a story game with a seed where a creature attacks again soon after the turn before. It should then reload it as a Replay and run it to the end. It should check that no IdleInPlay warning is logged, that the history counts match, and that the checksums match.